Health Center findings go stale. A "media file missing" (or relocation or orphaned-progress) finding stays listed after the file or folder has come back. An actor's local-state finding keeps showing old details after that person's data changes. When a stored finding is looked at again, it should reflect the current local state: dropped if it no longer holds, refreshed otherwise.

Today the stored findings are only passed through `Enrich`, which fills in media ids and the entity label. Nothing asks whether the finding is still true. I want a single per-issue check that the invalidation path can call for findings tied to changed paths or people. Two rule families can be answered cheaply from local state. For `actor-local-state` with a positive `PersonId`, I rebuild the finding through `ActorIssueFor`, which probably returns null when the person no longer has a problem. For the file-based rules (`media-file-missing`, the two relocation rules and `progress-file-orphan`), the finding is dropped when its `Path` is non-empty and a file or a directory now exists there. Checking both matters because some of these paths may be folders. An empty path must never count as "back". Every other finding simply gets enriched again, so I am not guessing at rules I cannot check locally.

While I am here, `Enrich` should stop mutating `EntityLabel` after construction and return a `with` copy instead. That keeps it correct if the issue type's properties become init-only. Tests should pin down three things: a missing-file finding disappears once its file exists, an actor finding is rebuilt from current rows, and a finding with an empty path is enriched rather than dropped.